Deleting a point by name or by point ID in this manager filters on the horizontal ID column, but these records are keyed by their cross-section ID. The wrong rows, or no rows, get deleted. Both deletes should match on the cross-section ID.

Both DeleteFromDbByName and DeleteFromDbByPointID build their search condition from SqlHelper.CommandHorizontalID(horizontalID). They link it with the point-name or point-ID condition and pass it to DeleteFromDB. That helper probably emits a condition on a HorizontalID column. The rows these methods delete are probably keyed by XSectionID, so the filter points at the wrong column. Rather than add another special-purpose helper, I'll use the generic SqlHelper.MakeID with the column name "XSectionID". That way the condition names the column explicitly. I'll still check that MakeID builds the same shape of condition that CommandLink expects.

I'll keep the parameter name horizontalID and the method signatures as they are, so callers don't have to change. The value passed in just becomes the cross-section ID. I should still check that callers really pass the cross-section's ID. A test should insert points with the same name or point ID under two different cross-sections. It should then delete from one and assert that only that cross-section's point is gone.